The camera test bed's ship currently gets a bare Rigidbody with default settings, so it falls under gravity and its body does not match the drag and mass that the movement controller assumes when it works out top speed. The ship should fly level like an airship and report the expected top speed. The camera-follow test should check both outcomes.

The TestBedCamera.testShipObject setup gives the ship a PlayerShipMovementController and a Rigidbody on its Ship child, with nothing else set. The body therefore keeps default mass, drag and gravity. The camera test only checks for no exception and that Z grows after W (with X at 0) and X and Z grow after D, so a ship that sinks, or a wrong top speed, would still pass. The controller's top-speed figure assumes drag 1 and mass 100. With thrust 2000, (2000 / 1 − 0.02·2000) / 100 gives 19.6 m/s, which is 70.56 km/h. I set mass=100, drag=1 and useGravity=false on that Rigidbody, because an airship has no gravity. I do this in the scene values rather than in the test, so every run of the bed behaves the same. The worldGenTest and particle-movement Rigidbodies should also be made level by turning off gravity.

The speed readout is probably localized. That means the TestAirshipRigging scene probably needs a LocalizationManager as well, and the host that builds TestBedCamera needs a look too. The test should assert that "Max. Speed: 70.56 Km/H" appears in the output and that both camera positions have Y equal to "0.00", which pins down level flight.